After I sort the file list by clicking a column header and then run "compress all", the wrong files get processed. Row N gets paired with whatever file was Nth when the folder was loaded. Files can be compressed that I removed from the list, and the results land on the wrong rows. Compress-all should work on the files the rows actually show, whatever their order.

The compress-all loop in DealData walks the rows by index, but it takes each file from PendingFiles[index]. It assumes PendingFiles and fileListView hold the same files in the same order. Sorting the list by a column click reorders the rows but not PendingFiles, so that assumption no longer holds. Removing a row after a sort then trims PendingFiles at the row's new index, which drops the wrong entry. I could re-sort PendingFiles whenever the list sorts, but keeping two collections in step is what broke here in the first place. Instead I build each FileInfo from DirectoryBox.Text joined with the row's own first-column text. That is how the delete-file handler already builds its path. PendingFiles is then used only for its count, which DealData walks and the status message shows, and the comments that claim the two are parallel have to be reworded, including in the remove and delete handlers.

A test should load a folder with several file types, including one in a subfolder, and click the name column twice. It should assert the new row order, remove a row, and run compress-all. Then it should check that the removed file is untouched, that each remaining row's size, ratio and status columns belong to its own file, and that an unsupported type is reported on its own row.